Cancelling an upload or download does not actually stop it. The progress wait ends and the transfer is reported as unsuccessful, but every request of the transfer has already been handed to the command queue, so the device keeps receiving the rest of them after the user pressed cancel. The same happens when the device goes offline. For a download this means values can still be written after a cancel. After a cancel or an offline event, no further request of the transfer should reach the device, and nothing should still be marked as being written.

Right now `Transfer` builds one `CCmdQueueItem` per command, sets `_iPending` to their count under `_oLock`, and then in a single loop hands every item to `_db.AddWriteTransactionRequest` or `_db.AddReadTransactionRequest`. After that it only waits. `CancelUpDownload` and the offline path end that wait, but by then the whole batch is already queued, so the device receives every request anyway. For writes there is a second problem. The loop over `cmd.WriteVarIds` copies each offline value into the online one and also calls `WriteActiveInc` on the online value, for every command and before anything is sent. A command that never goes out therefore leaves its variables counted as under way, and that count is probably only taken back when a reply comes in.

The cause is that all requests are released in one go. Undoing that after the fact would mean pulling items back out of the database's command queue. I would rather not depend on a removal path there, because it probably does not exist and would race with whatever is already sending. So I am holding the requests myself. `Transfer` puts the items into a private `_qToSend` and remembers `bWrite` in `_bWrite`, both under `_oLock`, and then sends only the first one. A new `SendNext` takes the next item under the lock, but only when `_bCancelled` and `_bDeviceOffline` are both false and the queue is not empty. It makes the database call outside the lock, so a reply coming in on another thread cannot block behind it. The reply handler, after decrementing `_iPending` and pulsing, calls `SendNext` to chain the next request. At most one request is then ever in flight, and a cancel or offline event stops the chain at the next reply. The cost is that the requests no longer overlap, which I accept for a transfer the user can stop.

`WriteActiveInc` moves into `SendNext` and runs just before a write request is queued. In the earlier loop only the copy from offline to online stays. The copy is still done for all commands up front, which I leave as it is; only the marking of a write as under way waits until the request is really sent. The class summary, the `CancelUpDownload` comment and the `Transfer` comment get updated to say that the commands go one at a time and that nothing further is sent after a cancel or offline event.

There are a few edge cases. A reply that arrives after a cancel still decrements `_iPending` and calls `SendNext`, which returns at once because `_bCancelled` is set. If the device goes offline with requests still waiting in `_qToSend`, they are simply never sent, and the wait ends through the offline flag as before. Items left in `_qToSend` after a stop are never drained. I still need to check whether a `CUpDownload` object can run `Transfer` more than once, for example a read followed by a write, and whether leftovers or a stale `_bWrite` could matter in that case. `_bWrite` is read outside the lock in `SendNext`, but it is only set in `Transfer` before the first send.

The existing test only checked that a cancel ends the upload without an end report. It now has to pin down that nothing more is sent. It records the commands and holds back the reply to the first request, "512", until the cancel is in. It asserts the cancel message, then that "wait" reports "no upload or download running", and that no upload event appears. Finally it checks that "512" is the only command recorded and that `var_long_tag` still reads its earlier value.

A matching test for a download that is cancelled or goes offline partway through would also be worth adding. It should check that the unsent writes never reach the device and that their online variables are not left counted as being written.